Selecting or collecting strokes across grouped ink canvases gives wrong results. Strokes count as already present whenever their point counts match, even if their shapes differ. Also, the pass over the group keeps reading one canvas instead of visiting each. Every canvas in the group should be handled, and strokes matched only when truly identical.

Two bugs sit in this stroke-handling code. The duplicate check loops over strokeCollection and sets add to true as soon as an existing stroke has the same StylusPoints.Count as the candidate. Two different strokes with the same number of points are therefore treated as the same. I'll keep the cheap count comparison as a short-circuit and then require the point sequences to match with SequenceEqual. StylusPoint is a struct, so its equality should compare coordinates and pressure, which is what I want. This probably relies on System.Linq already being imported, which I still need to confirm.

The second bug is in the loop over GroupInkCanvas. It runs i from 0 up to Count but indexes with strokeNum, so it reads the same canvas every time and ignores the others. Indexing with i fixes that. A test should use two distinct strokes with equal point counts and check that both are kept. It should also spread strokes over several group canvases and check that each canvas is processed.